Several data-loading methods in this inventory view class store a logic-layer result in a local `dsTemp` variable, which only gets returned on the next line. This adds noise and makes the try blocks harder to scan. The same methods should return the logic-layer result directly, with identical behaviour and identical exception handling, so the code is simpler to read and maintain.

Four methods share a pattern: inside a try block they call a logic singleton, assign the DataSet to `dsTemp`, and return it. The calls are `InventoryLogic.Instance.GetFreezeData(_freeze)`, `SystemManageLogic.Instance.GetCustomers(new CustomersEntity())`, `SystemManageLogic.Instance.GetStaffByCondition(new Staff(), new Page[0])` and `InvoiceManagerLogic.Instance.GetInvoicePrintData(_newFreezeID, Constant.LetterMarket.UnFreeze.ToString())`. The staff one also has a stray blank line. The local is never read again and never inspected, so it adds nothing. I'm returning each call expression directly and leaving the try and the catch (Exception ex) handlers exactly as they are.

This is purely cosmetic. The return stays inside the try, so any exception the logic call throws still reaches the same catch. The arguments and their order are unchanged. In the print method I keep the comment about requesting the UnFreeze letter type while the form uses the Freeze business type, because it still explains the call. No callers need to change, since the signatures and return values are the same. No new test is needed. A quick compile, plus checking that these screens still load their data, is enough.